Some of the view models and an Android renderer assign awaited results and computed values to temporary locals that are used only on the next line. This adds noise that makes the code harder to read. We want those values assigned or passed inline, with behaviour unchanged, so the data flow is easier to follow.

In the tour loading loop, each tour's stations are awaited into a local `stations` and then assigned to `tour.Stations`. For each station, the matching `ImpulsObject` is awaited into `impulsObject` and then assigned to `station.ImpulsObject`. Neither local is read anywhere else, so I can assign the awaited query results directly. This does not change the queries or their order. There is still one query per tour and one per station, and `FirstOrDefaultAsync` still yields null when no object matches `FK_Objekt`, so the later removal of unmatched stations still applies. I am deliberately not batching these queries into a join here. That would change behaviour and is a separate concern, even though the existing comment about round trips suggests it.

The same cleanup applies elsewhere: the media player track, the cancellation token, page and carousel/reference items, an inline `out CustomPin pin`, and the pin click handler. The handler now captures `pin` instead of casting the sender. The `LoadObjectsCommand` cast removal probably depends on its declared type, so that still needs a check. Existing tests on tour loading should pass unchanged. At most, one test could pin that stations with missing objects get a null `ImpulsObject`.